When a line is tapped to take one unit into the payment, its paid, to-pay and remaining quantities are changed first. If something then fails before the collected amount is updated, for example the current collected-amount text cannot be read as a number, the error is only logged and the line keeps the new quantities. The amount shown stays as it was, so the line and the totals no longer agree. A failed tap should leave the line's quantities exactly as they were before it, matching how the other payment screens now behave.

Today the handler checks that the line at gridIndexSelect in dsAdisyonKalemler is not a Terazi line. It adds one to OdenenMiktar and OdenecekMiktar and takes one from KalanMiktar. It then works out tutar from the row, adds it to txtTahsilEdilen and calls KalemYukle. The quantity writes go straight into the row. An exception between them and the txtTahsilEdilen update, most likely a Convert on the text box, lands in the catch, which only logs through YKHata.Kaydet. The row is left half-applied while the collected total is unchanged.

I plan to hold the three quantity writes as a row edit. I start it with BeginEdit before the first write and commit it with EndEdit once txtTahsilEdilen is set. In the catch I call CancelEdit so the row returns to its earlier values. While the edit is open, reading a column returns the proposed value, so the increments and the tutar lookup still see what was just written. Writing the old values back by hand in the catch would mean remembering three numbers, and a failure partway through would make that awkward. The sibling handlers are getting the same treatment, so this keeps them consistent. EndEdit comes before KalemYukle on purpose. The cancel covers only the window up to the total update, and a failure inside KalemYukle leaves the committed quantities in place. The catch checks gridIndexSelect >= 0 before touching the row. If the failure happens before BeginEdit, for example on the Terazi read, CancelEdit runs with no edit open, which is probably harmless, though I should confirm that. Terazi lines are not touched.

A test should force txtTahsilEdilen to hold non-numeric text and then tap a non-Terazi line. The line's OdenenMiktar, OdenecekMiktar and KalanMiktar should be unchanged and the text box untouched. A normal tap should still move each quantity by one and add tutar to the shown total.